The interactive phase timings diagram form no longer builds. It still uses the old names for the diagram painter's draw style and for the controller's signals manipulation mode, and the rest of the project now uses different ones. The form should compile against the current types. The diagram should still draw in its ordinary style. Removing a green period should still ask for confirmation only in the mode where library stages would be altered.

The constructor builds its `DiagramPainter` with `DrawStyle.Standard`. `mnuRemoveGreenPeriod_Click` compares `Controller.SignalsManipulationMode` against `SignalsManipulationMode.LibraryStages`. Elsewhere the manipulation mode is now compared against `StreamSettingsConverter.ManipulationMode.Off`, where `SignalControllerModel.enumSignalsManipulationMode.noMode` was used before. The painter and the stage plan builder have also moved to renamed members. So this form is left pointing at names that no longer resolve. For the draw style, `DrawStyle.Normal` is the plain counterpart of `Standard`. For the removal check I reference the mode through its full path, `App.SignalDefaults.StreamSettingsConverter.ManipulationMode`, so it does not clash with the property name `SignalsManipulationMode`.

The awkward part is which value stands in for library-stage mode. The form's comment says confirmation happens only in library stage mode. The other call sites, though, use `ManipulationMode.Off` as the replacement for "no mode". If I write the test as `<> ManipulationMode.Off`, the prompt fires only when the mode is Off. That is the reverse of the comment unless Off really does mean library stages in the new enum. I need to check the members of `ManipulationMode` and pick the one for library stages, not just the one the neighbouring code uses. A test should pin this down: removing a green period prompts in library-stage mode, removes silently in other modes, and keeps the period on Cancel. The diagram should also still render in the normal style.